When no proxy address is fixed, logging in should use the proxy host and port that the center server returns, and the login should then succeed. Right now this path is not covered, so a regression there could break login for any client without a pinned proxy.

The login tests run against a local HallServer fixture. The fixed-proxy case is probably covered already, but nothing checks the other path. In that path Pub.SetProxyIpPort is given an empty host and port 0, so Pub.PROXY_IP_PORT_FIXED should be false. The client should then take the address the center names and store it in Pub.PROXY_SERVER_IP and Pub.PROXY_SERVER_PORT. I still need to check whether SetProxyIpPort actually clears the fixed flag when it gets an empty string, and whether the fixture's center reply carries its own listening port. Either of those may need changing in other files so this path works end to end.

The test resets the proxy, asserts the flag is false, clears NetMsgQueue so a stale result cannot leak in, and calls CommModule.Login. It then waits for the result. It should pin down four things: the login succeeds, the stored proxy IP is 127.0.0.1, the stored port matches fixture.Server.Port, and the user ID matches the fixture account.